The repository check-in unit tests assert that a check-in has reached the "Completed" state after the commit. They check this against a check-in object that was read before the commit ran, so the state assertion looks at stale data and does not reflect what the repository holds afterward. This happens in three places: the basic check-in test, and the module test with its nested-modules section. The tests should confirm the check-in's state as it stands after the commit. The ModifiedDate comparison against CreatedOnDate should keep working as it does now.

Right now the test gets the Trunk branch through RepositoryHelper.GetBranch. It then reads the RepositoryCheckin whose RevisionId matches from the branch folder, and holds on to that one object. After the commit and the file lookups, it uses the same object twice. First, `res[0].ModifiedDate == checkin.CreatedOnDate` checks the creation date. Second, `checkin.State == "Completed"` checks the state. The comment above the read even says it is read once for both purposes.

The creation date doesn't change, so using the earlier object is fine for the first comparison. The state is different. It moves from started to completed during the commit. GetFolderObjects probably returns a loaded snapshot, not a live view, so the object read before the commit may still hold its old state. That means the "Completed" assertion tests a stale value and doesn't reliably show the commit finished.

I will re-query the check-in just before each state assertion, using the same query on `branch.GetEntity<Folder>()` filtered by the same `revisionId`. I'll assign the result back to `checkin`, since nothing later needs the earlier instance. I could reload the object in place, but I'd have to confirm such a method exists, and repeating the query keeps things clear and matches the existing code. The early read stays where it is, because the ModifiedDate check compares against the pre-commit CreatedOnDate. The fix goes in all three places, including the nested-modules region. I'll update the comment to say the check-in is read twice. One thing to watch: `First` throws if the check-in is missing after the commit. The catch block handles that, and it's a real failure anyway. With this change, the test confirms the stored state after the commit, not the object held in memory.